Several screens rely on shared database helpers that the common module does not provide yet. They need to fetch a single value from an arbitrary query, count the registered facilities, load the latest facility record when only one facility exists, and count the children of the current facility by certification category for a given month. Because these helpers are missing, the screens cannot use them and the project does not build cleanly. The goal is for these lookups to be available from the shared module and to behave like the existing ones, including returning a safe default when no data is found.

The shared module already has a set of small data-access routines. The function just above the insertion point is one of them. Each opens an `NpgsqlConnection` with `DBCONNECTION`, runs a query, shows a `MessageBox` and writes to `LogClass.OutDebugLog` on failure, and closes everything in `Finally`. `ShisetsuInf` fills `ndrShisetsuData` from a WHERE clause, and `DataCount` returns a count. What is missing is a generic single-value fetch, a facility count, a "load the only facility" shortcut, and a per-category child count for the own facility. Callers elsewhere probably expect these names, so I am adding them rather than reshaping the callers.

For the single-value fetch, `DataGet`, I follow the existing pattern closely so that error handling looks the same to users. Callers alias their result column as `GetColumn`. I return it as a string when the first row exists and the value is non-empty, and "0" otherwise. A `DBNull` value turns into an empty string through `ToString`, so it falls through to "0" as well. Any failure, including a query that lacks the `GetColumn` alias, shows the error dialog, logs the message with `strUser_Id`, and returns "0". The reader is closed only if it was created.

The facility count is a one-liner over `DataCount` with `COUNT(DISTINCT SHISETSU_NO)`, converted with `CInt`. For loading the single facility, I pass `ShisetsuInf` a clause that selects rows whose `SHISETSU_TEKIYOU_START` equals the global maximum. That maximum is taken across the whole table, not per facility. This only makes sense when there is exactly one facility. With several facilities, it would return only those sharing the latest start date. The ordering by `SHISETSU_NO` at least keeps the result deterministic. Callers should check the count first.

For the child count, `JidouNum_Hon`, I use named parameters instead of the string concatenation that the login form uses with `ShisetsuInf`. The values include a facility number read from `ndrShisetsuData`, and parameters avoid quoting trouble. The month comparison works as string `BETWEEN` on fixed-width yyyyMM values, both ends inclusive, and an open end is treated as '999812' through `COALESCE`. This function has no `Catch`. Errors propagate to the caller while `Finally` still closes the connection. It also assumes `ndrShisetsuData` is positioned on a valid row. If it is not, the read of `SHISETSU_NO` will throw.

Alongside this work, the module is gaining its own `Left`, `Right` and `Mid` wrappers. Bare `Left`/`Right` calls inside forms are probably ambiguous with those wrappers or with the control's own `Left` property. The login form's calls therefore need to be qualified as `Strings.Left` and `Strings.Right`. Other forms with bare calls still need a look. Tests should cover several behaviours. `DataGet` should return "0" for no rows and for a null value, and return the actual value when present. `JidouNum_Hon` should include children whose start or end month equals the target month, include children with no end month, and exclude other certification categories and other facilities. The facility count should ignore multiple validity periods of the same facility.